Battle stats are read from an integer array using bare numeric indices such as 1 and 3, scattered across building and unit code. Readers have to guess which stat each number means, and a typo or reordering silently reads the wrong stat. Stat access should name the stat it means so it is self-documenting and consistent everywhere.

Right now GetBuildingDamage returns BattleStats[1] for Watchtower and Palace. The stat-list builder checks BattleStats[3] > 0 before adding a Health entry, and the value switch reads BattleStats[3] for TileBuildingStatId.Health. The unit Sync method in another file assumes the same layout: 0 is attack range, 1 is attack strength, 2 is defense strength, 3 is health and 4 is speed. That ordering exists only as a convention repeated in every caller. I want a BattleStatId enum whose values match those positions, and every read should cast it to int. An enum keeps the int[] storage and the estimation data untouched, so this stays a readability change and not a change to a data structure.

The enum values have to match the current positions exactly: AttackRange 0, AttackStrength 1, DefenseStrength 2, Health 3, Speed 4. Otherwise behaviour shifts quietly. I should also search for other raw BattleStats or stats[n] reads so none are left behind. A test should check that GetBuildingDamage and the Health stat return the same values as before for a sample building and level.